The device-model enum lists build their localized labels by naming LocalizedString's parameters, resourceId and defaultText. Those labels should not depend on the parameter names, and every file should use one consistent call form. Each option must keep its resource id and fallback text.

Right now GetList builds its single E_NO_LIN entry with a LocalizedString. That call passes the resource file and key by position, then supplies the GUID and the "No Linearisation" fallback as named arguments resourceId: and defaultText:. The same pattern repeats across the sibling enum lists: sensor enable, regulator control mode, AIDI failsafe type, the DS37 modes and the ISE electrode types. Because the calls are tied to those parameter names, a rename of the parameters would probably break all of them. I want them all to pass the values by position in one sweep.

Dropping the names is only correct if the constructor takes the id third and the default text fourth, with no other optional parameter between them. I still need to check that signature, because if it is wrong the id and text quietly swap or shift. The call sites may keep a stray double space, which is cosmetic. A test should pin down that an entry like E_NO_LIN still resolves to id 58856555-826d-4080-ba2f-0da08a66c7b8 with "No Linearisation" as its fallback text.